The FieldNetworkController networking code is cluttered with redundant casts in its error logging. Every guard in the command and RPC paths (CmdSyncSquat, CmdSetResourceData, CmdUpdateResources, CmdSyncOccupiedByWalking, CmdRemoveLootPile and their Rpc counterparts) passes a string literal to Debug.LogError wrapped in an explicit cast to object. The cast adds noise, makes the guards harder to scan, and invites copy-paste of the same odd pattern elsewhere. I'd like these calls cleaned up so they read like ordinary logging. The logged messages and all server/client checks must stay exactly as they are.

Each command and RPC in FieldNetworkController starts with a guard. The client-side calls and the RPC call helpers check NetworkClient.active. The invoke handlers and the server-side RPC senders check NetworkServer.active. When a check fails, the guard calls Debug.LogError with a fixed string such as "Command CmdSyncSquat called on client." or "RPC Function RpcRemoveLootPile called on client." Every one of those strings is first cast to object. There are twenty such guards, covering the five operations in four roles.

The cast does nothing useful. Debug.LogError takes an object message, and a string converts to object implicitly. Writing (object) only adds visual weight. Overload resolution still reaches the same method, because a single-argument string call has no closer-matching overload that the cast could be steering away from. Dropping the cast therefore changes nothing at runtime: the message text, the log level and the control flow stay identical. I want to confirm that Debug here is UnityEngine.Debug and not some project-local class with a string overload that behaves differently. I'll check the using directives before committing.

I could go further, for example fold the repeated guard blocks into a shared helper or build the messages from nameof. That would change the shape of code that the networking layer's conventions probably expect, and it goes past what was asked. It would also make the exact log text depend on how the helper formats it, and the message strings need to stay byte-for-byte the same. So I'll keep the edit mechanical: remove the cast and leave every literal and surrounding branch untouched. That includes the else-if base.isServer paths in the Cmd call helpers and the else bodies that do the real work.

There are few edge cases because no logic changes. I need to make sure I catch all twenty occurrences, so that a leftover cast doesn't make the cleanup look half-done. I also need to avoid touching any message text, including the slightly different wording between "Command" and "Command function" and between "RPC" and "RPC Function". Those wordings distinguish which path logged the error, and someone may be searching logs for them.

Nothing else in the file needs to change, and no other files depend on this formatting. If other networking behaviours in the project use the same cast pattern, they are worth a later look for consistency. This task is scoped to this class.

A test, if one is wanted, should pin down that each guard still logs its exact message when it fires. Calling a Cmd helper with no active client should produce "Command function CmdSyncSquat called on server." and similar messages. Calling an invoke handler with no active server should produce the "called on client." variant. Unity's LogAssert.Expect with the exact string fits well here. Compiling without warnings and with unchanged behaviour is the main acceptance bar.